Every call to the interlocking's path lookup helpers must spell out all the boolean switches: shunting, allowNonFreeNodes and allowInactiveNodes. That includes the common case where all of them are false. Creating a path from a signal to a connection also always needs the shunting flag. New shunting commands that route trains to signals, shunting groups and coach yards make many such calls. Callers should be able to leave out the flags that keep the normal, restrictive behaviour.

Today GetPossiblePaths(origin, ...), GetPossiblePaths(origin, destination, ...), GetPossibleDestinations and CreatePath(origin, destination, shunting) take required booleans. Every caller writes strings like false, true, false, and those are hard to read at the call site. I want false defaults on these flags in both the interface and this implementation. Then the plain, non-shunting search over free, active nodes is what you get by leaving the flags off. C# binds default values through the static type at the call site, so the interface and the class must declare the same defaults. Otherwise calls through Ctx.Deps.Interlocking would behave differently from direct calls. GetPathFrom already follows this style with allowNonFreeNodes = false.

One edge case is overload resolution between the two GetPossiblePaths overloads. If the destination overload also defaulted shunting, a call like GetPossiblePaths(origin, x) could be ambiguous or misleading depending on what x is. So I keep shunting required there and default only the trailing two flags. CreatePath(Path, bool) keeps its required flag. Explicit calls keep the same behaviour; only omitted arguments gain defaults. A test should check that calling with omitted arguments returns the same paths and destinations as passing false explicitly, both through the interface and on the concrete class.